The code that asks "is this player the local one?" uses a different name in almost every file. FeedbackManager checks `BasePlayer.Type.Player`. Other classes check `PlayerType.Player`, `PlayerType.user`, `BasePlayer.PlayerType.Local`, `BasePlayer.LocalPlayerType.LocalHuman` or `BasePlayer.Type.Human`. Not all of these can refer to the one real player type, so the project is hard to build and the guards are easy to get wrong. Feedback messages such as halfway, rig empty, route assigned, almost won and producing oil should go only to the local player. They should use the same check as the rest of the game.

In FeedbackManager, each feedback entry point guards on the player's type before it dispatches anything. These are the early-return check near the top, OnProducingOil, OnAtHalfwayPoint, OnRigEmpty, OnRouteAssigned and OnAlmostWon. All of them compare `player.type` against `BasePlayer.Type.Player`. Neighbouring classes use a whole spread of other names for the same idea. I'm settling on `BasePlayer.Type.Local` across all of them. "Local" is the meaning that matters: feedback, camera moves and unit selection should happen only on the machine of the player who owns the unit. It is not about whether the player is human, because in a networked Photon game a remote human is not local. That rules out keeping `Human` or `Player` as the canonical name, even though some files already use them.

For FeedbackManager this is purely a rename of the compared enum value. The `!=` early return stays an inequality and the other methods stay equality checks. What each guard does for a matching player is unchanged: TryDispatchFeedbackOnce for halfway and almost won, DispatchFeedback for rig empty and route assigned, and the parameter path in OnProducingOil. I still need to confirm that the BasePlayer.Type enum actually declares `Local`. I also need to check that whatever sets `type` on players assigns `Local` only to this client's own player. If it doesn't, feedback would go silent or fire for the wrong player. Callers such as ProductionUpgradeSatelite call OnProducingOil unconditionally and rely on this guard to filter, so the guard must stay.

The same rename has to land in License, UpgradeResearchShip, SafetyMaintenance, BaseUnit, PurchaseLicense, ProductionUpgradeSatelite and probably other files too. I'll grep for any leftover variants. A test should confirm two things: each of these calls produces feedback for a player whose type is `Local`, and it produces nothing for a non-local player. For TryDispatchFeedbackOnce, the test should also confirm that the feedback fires only once.